When the Revit family export window opens with a family folder set but no XML filename, it still reads a file. It picks up the folder's nameless ".xml" and lists that file's parameters as if they were the family's. With no XML name, nothing should be read and the parameter list should stay empty.

Today GetXMLParams builds a RevitXmlData from this.Folder and the xmlFilename argument. It then calls ReadXML whenever this.Folder or this.XmlFilename is non-empty. The argument itself is never checked. So a context with a folder and an empty filename still reads something. The reader probably joins the folder and the empty name into the folder's bare ".xml" and loads whatever sits there, and those parameters show up in RevitDataItems.

I'll keep the existing folder-or-XmlFilename condition and add a second requirement: the passed xmlFilename must be non-empty. An empty argument means there is no family XML to read, so skipping the read is correct. The RevitXmlData object is still constructed and returned, just unread. I'll update the comment to match. A test should build RevitFamilyExportVM with a temp folder that holds a valid ".xml" file and an empty XmlFilename, and assert that RevitDataItems is empty.